Searching an index that was opened without a custom document comparer fails whenever results are ordered by anything other than document count. Such searches should instead order document ids in a stable default way, so that newly built indexes can be searched with default options.

When the search code builds its result ordering, it picks documentIdComparer. For SearchResultOrder.DocumentCount it wraps the external options' comparer in a DocumentCountComparer. For every other order it uses m_optionsExternal.DocumentComparer directly. If the caller gave no comparer, that value is null, and anything that compares document ids with it probably throws. The new end-to-end test opens a Searcher with a fresh QueryOptions and expects hits back, so it probably runs into this. SearchResultScoreComparer and DocumentCountComparer also get the possibly null comparer, so I still need to check that they handle null on their own.

The smallest fix is to fall back to StringComparer.Ordinal at the point of choice, when the options carry no comparer. Ordinal gives a fixed, culture-independent order of ids. The alternative is to force a default into the options object itself, which would change what callers see when they read their options back. A test should run a query with default options and still get results, as the new IndexTests do.